Finishing a level does nothing today: after the last barrel, cone or TV falls, or the roller ball reaches the target hole, play simply goes on. Clearing a level should stop the timer, add the level score and time bonus to the total, open the next level for that mode, and show the result screen. A level should also start unpaused with its score at zero, and its first ball should use the level's own colour range.

In Start, Reset runs before SetRandomRange, so the first ball is picked before the level's range is set. The existing comment admits the first ball always draws from two colours. SetRandomRange also leaves the value unchanged for levels outside 1–9. I will call SetRandomRange first, then Reset. Start also leaves "Pause" and "Score" as the last level left them. A stale "true" probably stops the ball scripts from reading swipes, and a leftover score would be counted twice. So Start will set "Pause" to "false" and "Score" to 0.

For completion, I will add a message handler, CheckLevelCompleted, that the ball and trigger scripts can send when a target falls or the hole is hit. Rather than keep a count of targets, which would mean knowing each level's target total, the handler returns early while any object still carries the Barrel, Cone or TV tag. Fallen targets are probably retagged (the tests expect "useTag"). Once none are left, it tells TimeManager to stop the timer and work out the time bonus, adds "Score" and "TimeBonus" to "TotalScore", and loads LevelResult. The unlock key is "TotalLevelUnlockR" when the mode is "RollerBall" and "TotalLevelUnlockK" otherwise. It only ever rises to Level+1 and never goes down. Tests should cover that the result screen does not load while targets remain, the sum added to the total, the unlock rising from 0 but staying at 5, and that the other mode's key stays untouched.